If a sound is played while the game is paused, for example a button click on the pause screen, SoundManager can take over a source whose sound was only paused. Its clip is swapped out, so when everything is unpaused, the original sound (say, a looping "find" sound) is lost. Paused sounds should keep their sources and carry on after unpausing.

Right now `play` walks the `fxSource` pool and reuses the first source whose clip is null or that is not playing. Unity reports a paused AudioSource as not playing, so after `pauseAll` every paused source looks free. The first new sound takes the first paused source and `setSource` replaces its clip. `unpauseAll` then resumes the new clip, and the old one is gone. I could track which sources were paused, one by one. But `pauseAll` and `unpauseAll` always act on the whole pool at once. So a single static `paused` flag is enough. `pauseAll` sets it, `unpauseAll` clears it, and while it is set `play` treats a not-playing source as free only when its clip is null. Otherwise `play` falls through to the existing path that grows the pool by one.

One catch is that a source which had really finished before the pause also stays reserved until unpause. That only means an extra source may get allocated, which I accept. I'll update the doc comment on `play` to describe the paused case. A test should play a sound, call `pauseAll`, play another sound, call `unpauseAll`, and then check that the first source still holds its original clip and is playing.